The printer settings page stores its printer list and the customer/kitchen receipt output toggles in the current user's registry, but it addresses those keys differently from the rest of the app: as a full path string beginning with the hive name, not as a location under the current user hive. The alarm settings page is being brought into line in the same way. The printer page should read and save the same values in the same places and keep the same defaults, so all settings code uses one consistent convention.

Right now PrintSetting holds PrintKey and OutputKey as full paths that start with HKEY_CURRENT_USER. It reads them through the static Registry.GetValue and writes them through Registry.SetValue. The constructor deserializes the "setting" JSON into PrintInfoList when it exists, and converts "CustIsUse" and "CookIsUse" with Convert.ToBoolean, so a missing value becomes false. The login window already opens "milaZa" through Registry.CurrentUser.OpenSubKey. I'm moving AlarmSetting to hive-relative paths as well. I want the print page to follow the same form so the key constants match in shape wherever they are used. PrintAction.SettingReload reads these keys, so I still need to check how it opens them and whether its path text matches.

I'll change the constants to the relative form, "milaZa\PrintSetting" and "milaZa\OutputSetting". On load I'll use Registry.CurrentUser.OpenSubKey with null-conditional access, because the subkey may not exist yet on a fresh machine. In that case the JSON stays null and both flags drop to Convert.ToBoolean(null), which is false, the same result as today. For OutputSetting I'll open the key once and read both values from it. On save, CreateSubKey opens or creates each key, which covers the first save the way Registry.SetValue did. The value names and stored types stay the same, so data saved by the current build is still read back.

A test should check three cases. With no keys present, the page starts with an empty list and both toggles off. After a save and a reload, the list and both flags come back unchanged. Values written by the old code are still picked up. The RegistryKey handles are not disposed, which I'm accepting here as the alarm page does.